In the booth window, the guest back text box can stay unclickable for good if moving focus to the floating start button fails. Separately, the welcome clock keeps ticking after the window closes. Both should behave: the text box should always become usable again, and the clock should stop on close.

Right now, before moving focus to floatingStart, I set _guestBackTextBox.IsHitTestVisible to false. I only set it back to true when floatingStart.Focus() returns true. If Focus() returns false, for example because the button is not focusable at that moment, the text box stays non-hit-testable and the guest can no longer click into it. The flag exists only to keep clicks from landing on the text box while focus moves. So once the attempt finishes, pass or fail, I should restore it. I'll still call Focus() but ignore its result, and keep the null check on _guestBackTextBox. I'll also update the comment to match.

The Closed handler for _welcomeClock is an empty lambda. The clock therefore keeps firing WelcomeClockTick after the window is gone. I'll stop it there, with a null-conditional since the field may be null by then. Tests should cover two things: a failed Focus() still leaves the text box hit-testable, and the clock is stopped after Closed.